Many local variables in the map-export code have names that misstate what they hold. The local-to-Web-Mercator converter is called as if it produced some "level 21" local frame. A latitude/longitude result is named as Web Mercator. The 3857 and 4326 bounding rectangles in the task-tile code hold each other's kind of coordinates. Short names like `o`, `s` and `newique` say nothing. This makes the coordinate handling hard to review and easy to break. Please rename these so each name matches its contents, with exported tiles, GeoJSON, deletions and logs unchanged.

The transform at the centre of this is the lambda built from `coordinateSystem.LocalToGps` followed by `geotransform_webmercator.GpsToLocal`. It takes project-local coordinates and returns Web Mercator metres, and the comment above the first copy says as much. Yet every copy is named `local_to_locallevel21`. The same converter feeds `TileTrackerForDelete`, `TaskFile.ToGeoJson`, `LocalToTiles` and `MVT.MetersToTile`. I'll call it `local_to_webmercator` in all three places where it is defined: the delete-area routine, the main DTM export, and the task-all GeoJSON writer. Then I'll update every use.

In the colour-map pixel loop, `TileSystem.PixelXYToLatLong` gives a lat/long, which is then passed to `cs.GpsToLocal`. So `webmercator_point` is really a GPS point, and `locallevel21_point` is simply the local point given to `matrix.GetIndices`. I'll rename them `gps_point` and `local_point`. In the depth-point loop, `locallvl21` is the output of the converter and goes into `MetersToTile` and `DepthPoint.Create`, so it becomes `webmercator_point`. That name no longer clashes once the pixel loop stops using it, and the two live in separate scopes anyway.

The part that needs care is the task-tile bounds routine. Today `webmercator` holds `task.Points[i]`, which is a local point. `local` holds the result of `LocalToGps`. `webmercator2` holds the real Web Mercator value. The rectangle named `tileBoundingRect4326` is grown with Web Mercator points, and `tileBoundingRect3857` is grown with GPS points. After the loop, `GpsToLocal` is applied to `tileBoundingRect3857`. Because both the variables and the rectangles are mislabelled, the final call gets a GPS rectangle, which is what it expects. So the current behaviour is right even though every label is wrong.

I'll rename the three points to `local`, `gps` and `webmercator`. I'll grow the 3857 rectangle with `webmercator` and the 4326 rectangle with `gps`, and pass `tileBoundingRect4326` to `GpsToLocal`. It would be tempting to fix only the point names and leave the rectangles alone. But then `GpsToLocal(tileBoundingRect3857)` would suddenly receive metres, which would be a real regression. The rectangle names and the argument have to move together. The discarded `PixelToTile` and `MetersToTile` calls inside the loop keep using the Web Mercator value, exactly as before.

The remaining renames are purely local. In the file-copy helper, the stream opened for writing is called `source`, and it becomes `file`. In the partial-update check, `newique` and `oldique` become `newPartialUpdate` and `oldPartialUpdate`, and the inequality between them keeps its meaning. In the export wrapper, `o` becomes `failure` and `s` becomes `components`. The catch block still assigns the exception and rethrows. The finally block still logs success only when nothing was caught, with the same message text. None of these names escape their methods, so no other code needs to change.

Because the intent is zero behaviour change, a test should pin the outputs rather than the names. The same project exported before and after should produce identical tile sets and GeoJSON. The task-area tile range from the bounds routine should be checked for a known task polygon, since that is the one place a half-done rename could quietly swap metres and degrees. Delete-area tracking should select the same tiles for a given area. A failing export should still skip the success activity log, and the partial-update flag should still trigger DTM re-export when the last zip index changes.